The test host's level-starting helper does not reliably get from the main menu into play for the new level tests. Gaze alone does not select worlds or levels, and state left over from a previous test can change what the menu offers. Each test should start clean and actually reach gameplay.

Right now Start sets the data path and calls Profile.Instance.Init(), so profile state from an earlier test in the same process probably carries over. That matters because the level tests write their own profile.dat to set which levels are unlocked. I'll call Profile.Instance.Reset() before Init. PlayLevel currently gazes at a world, waits 2.5, gazes at a level, waits 2.5, triggers, then steps while timeScale is 0 until m_host.quit. It relies on gaze dwell for the world and only triggers on the level. The new tests select both with a trigger, so I'll do the same, with a short wait up front so the menu can settle.

The open-ended step loop can hang if play never starts. I'll cap it at 1200 frames. After that, a short extra wait lets the level settle before tests hit blocks or steer. A test should pin down that PlayLevel ends with timeScale at 1, and that an unlocked profile lets level 1-2 open.